When a player's save exists both locally and on the server, loading picks the newer copy by comparing save timestamps. Those stamps are written as local time in the current culture's format. Comparing them breaks when the two copies came from devices with different regional settings or time zones, and it can throw on a string it cannot read. Comparison should work across cultures and time zones, and a missing or unreadable stamp should never crash a load.

Today SaveGame stamps `session.timeStamp` with `DateTime.Now.ToString()`, which uses local time in the current culture's format. LoadGame, when the uids match, feeds both strings to `DateTime.Parse`, again under the current culture, and checks whether `localTimestamp > remoteTimestamp`. A copy saved on a device with a day-month culture and read under a month-day culture can parse to the wrong date, or `Parse` can throw. Two devices in different time zones give wall-clock values that cannot be compared at all. A null or empty stamp, probably from older or partial sessions, also makes `Parse` throw.

I will write the stamp as `DateTime.UtcNow.ToString("o")`. The round-trip format parses the same under any culture, and UTC removes the time-zone problem. On read I use `TryParse` with `AssumeLocal | AdjustToUniversal`. An "o" string carries its Z and comes back as UTC. A legacy stamp has no zone, so it is treated as local and converted, which keeps both values on one scale. If parsing fails, the out value is `DateTime.MinValue`, so that copy counts as oldest and the other one wins. When both fail they are equal, and the existing else branch decides, which I should check is acceptable. Passing null as the provider still means legacy stamps are read under the current culture. That stays a best effort for old data only. The log line now prints UTC values. Tests should cover a Z stamp against a legacy local stamp, a load under a different culture, and null or garbage strings.